The game screen hard-codes the building slot capacity as 6 and the number of headlines as a bare 5, and the same figures recur elsewhere. These numbers should live under single names, so a rule change is made in one place, with behaviour unchanged.

Right now the slot line in the building panel passes a literal 6 as the capacity, and cargo capacity, the automated checks and the exported rules document repeat that 6. Since it is a game rule that the engine and tests share, I will point all of these at `Rules.BuildingSlots` rather than keep a private copy here. The headline picker calls `Random.Shared.Next(1, 5)`. Its upper bound is exclusive, so it draws 1 to 4, and the shift past the previous headline spreads the result over 1 to 5. That count matters only to this screen, so a class-level `HeadlineCount` fits better than a new entry in `Rules`.

The catch is the exclusive bound. `HeadlineCount` has to be the number of headlines, probably 5, used directly as the bound and not plus one. Then the draw gives one fewer value than there are headlines, the shift lands on every headline except the previous one, and no headline repeats twice in a row. The comments that say "6" should still match the constant's value. A test should check that the panel still shows six slot buttons, and that repeated headline picks stay in range and never repeat the previous one.